The structure calculation services (gravity retaining wall, tunnel structure, elastic foundation beam, earth-rock dam crest elevation, exposed penstock, pipe structural design) let a user without the matching permissions read a record by id, create one, or overwrite one through the save-model endpoint. Exposed penstock lookup by calculation id has the same gap. Those custom endpoints should honour the same get, create and update permissions as the standard CRUD ones. Also, recalculating by an unknown id currently fails in the mapping step with an unhelpful error. It should report plainly that the entity was not found.

Each of these app services overrides GetAsync with a repository FindAsync that returns null for a missing id. Each also adds custom methods, CalById and SaveModelDtoAsync, and for penstocks GetByCalculationID. The base CrudAppService normally runs CheckGetPolicyAsync, CheckCreatePolicyAsync and CheckUpdatePolicyAsync inside its own methods. The overrides and the custom methods skip them, so the permissions configured for these services never apply to these paths. CalById calls GetAsync and passes the result straight into ObjectMapper.Map. For an unknown id that result is null, and the tunnel service even has a comment saying so. The caller then gets a mapping failure rather than a meaningful error.

I want to keep the existing shape and add the base policy checks at the top of each method rather than reroute through base.GetAsync. The custom lookups, such as the tunnel's FindAsync with includes, probably matter. The policy calls reuse whatever policy names each service already sets, so no new permission names are needed. In SaveModelDtoAsync the choice of check follows the method's own meaning. A save-as, or an input with an empty Id, counts as a create. Anything else counts as an update. CalById goes through GetAsync, so it inherits the get check. After that it throws EntityNotFoundException with the entity type and id when the dto is null. GetAsync itself keeps returning null, so existing callers relying on that stay the same.

The test should cover all six services in a compact way. I add a generic helper that calls GetAsync with a random id, and SaveModelDtoAsync with both an empty and a random Id, with flagSaveas false. Through the fixture's Refused, this covers both the create and the update branch for a user without permissions. It then checks that CalById of an unknown id under the normal runner throws EntityNotFoundException. Because the services share no interface, I dispatch through dynamic and cast the result to Task or Task of the dto. That needs the EntityDto constraint plus new() so I can build the input with an Id.

ExposedPenstock's GetByCalculationID gets its own refusal assertion. The other services may have similar by-calculation lookups, which still need a look. So do the remaining services that are not part of this set.